Several end-to-end tests in the packing tests use one-letter or cryptic local names: `mx` for the highest existing container ref, and `p` for the array returned by `PackBox`, which holds the packed box's customer and container. A reader has to trace back to `PackBox` to learn what `p[0]` and `p[2]` stand for. The wanted outcome is that these locals say what they hold, the same way the sibling test files are being cleaned up, so the tests read plainly. Test behaviour and assertions must stay exactly as they are.

The `PackBox` helper takes a tag, creates a customer through `MenuUi.Record` and an item through `MenuUi.Item`, and reads `select max(ref) from cont` into a local named `mx`. That value is turned into the next container number `cont`, or 1 when the result is empty. The helper then inserts a `cont` row and a `sorderd` row and opens the packing form. Two tests, `PackingReportListsABoxOfTwoAndAHalf` and `PackingListTotalsABoxOfTwoAndAHalf`, call it and keep the returned string array in `p`. They pass `p[0]` to the "Custs" combo and `p[2]` to the "Conts" combo before clicking "Go".

Nothing is broken. The problem is readability: `mx` and `p` say nothing about what they hold. This is the same naming cleanup the neighbouring loan and expiry tests are getting, where `y` becomes `year` and `x` becomes `expiry`. So I want to match that style here too.

I will rename `mx` to `max`, since it holds the max ref. `max` is an ordinary C# identifier and does not collide with anything in scope. I will rename `p` to `box`, since the array describes the packed box. I could name each element, say with a small record type or separate out parameters. That would change `PackBox`'s signature and is more than a rename should do, so the indexes `box[0]` and `box[2]` stay.

Each rename is local to one method, so no other callers need touching. The empty-string check, the `long.Parse`, the SQL text and every assertion (the "w2e rep dates" cell, the "2.5" total) stay as they are. No new test is needed. Getting the existing tests to compile and pass with the same results is enough to show that behaviour has not changed.